Liking a mix from its row in the 8tracks list does not reliably show the speaker's reply on that row. Once later rows of the list have been built, the reply's like status lands elsewhere. Clicking like on a row should end with that row showing the state the speaker confirms.

Both the LikeStatus setter and the like command set _likeStatus, send SetLikeMix with "1" or "0", and raise the change notification. The row's final value comes from LikeStatusResponce when the "MixLikeStatus" reply arrives. That handler is probably registered once per row, perhaps when the row is built. If the service keeps one handler per name, the last MixListItem created owns the reply, and the row the user clicked never gets corrected. I will re-register LikeStatusResponce for "MixLikeStatus" on this row just before each SetLikeMix request, in both the setter and the command, so the row that asks is the row that answers. Whether an earlier registration elsewhere is still needed still needs a look.

A gap remains. If two rows send likes before either reply comes back, the later registration takes both replies. The test should build a second row from the same list after the first. It should then like the playing mix from the first row and check that the first row's LikeStatus matches the reply.